Some names in the story board view are misleading: the local that picks which contents to show is called `desc`, though it is an index into `storyContents`, with -1 meaning the title. Reparenting children also goes through a needless detour. Rename and tidy this method so it reads plainly, in step with similar cleanups elsewhere, while the story pages behave exactly as they do now.

In `contentsDirection`, `desc` is set to -1 when `pageCounter` equals `startKey` and to 0 otherwise. It is then compared with `currentContentsType`, used to index `storyContents`, and stored back into `currentContentsType`. The name suggests "description" or "descending", not a contents index, so a reader has to trace every use to see what it means. I'll rename it to `contentsIdx` everywhere in the method. The reparenting loop calls `item.gameObject.transform.SetParent(pool.transform)`, but `item` is already a `Transform`, so `item.SetParent(pool.transform)` does the same thing more directly.

This is meant to change no behaviour. The branch on -1 still moves `storyContentsTitle` under this transform, the else branch still reparents `storyContents[0]` and calls `setContents` with the same arguments, including `finishShow`, and `currentContentsType` is still updated at the end. I'm keeping the -1 sentinel rather than bringing in an enum, since that would ripple into other code that holds `currentContentsType`. Other scripts get the same treatment at the same time: a clearer loop variable over `hasStory`, clearer `charaID` naming, and inlined sprite temporaries. A check should confirm that moving between the title page and story pages still swaps the correct child and keeps the text and image content.